When an exception is thrown while a popup menu is tracking, the menu is not cleaned up. The caret stays hidden, the popup window can be left on screen with its handle alive, and the tracking timer keeps running. Cleanup after a failure should match cleanup after a normal close: the caret comes back, the window goes away, and nothing keeps ticking.

At present the tracking method wraps its whole message loop in a try. Inside the try it hides the caret, and the flag recording whether HideCaret succeeded is a local declared inside that block. The normal path at the end shows the caret again, clears the selection, hides the window and calls DestroyHandle. The catch only sets failed = true. That means an exception partway through skips every one of those steps. The catch cannot even read the caret flag, because of where it is declared. The comment "shown again only if this call succeeded" describes this behaviour.

I'll move hideCaret up next to failed so the catch can see it. In the catch I'll stop the timer, show the caret if it was hidden, and hide and destroy the window if Handle is not IntPtr.Zero. The exception may come before the window is created, and that check covers that case. One edge case is an exception thrown after the normal path has already shown the caret. To avoid showing it twice, I'll clear hideCaret right after ShowCaret on the normal path. A finally block would also run on success, and I want the normal ordering left as it is: the selection is cleared before the window is hidden. So I'll keep this cleanup in the catch. The sibling PopupMenu in the other file needs the same treatment. A test should throw from inside the loop and check that the caret is visible again, the handle is destroyed, the timer is stopped, and no command is returned.